When a second screen shake is triggered while one is still running, the camera can end up offset from where it was. A shake that overlaps a running shake should not start, so the camera always returns to the position it had before the first shake began.

Today `Update` starts a new `Shake` coroutine whenever the static `shake` flag is set, even if one is already running. Each coroutine records `Camera.main.transform.position` at the moment it starts. A second shake that starts mid-shake therefore records a position that is already jittered. If it finishes last, it snaps the camera back to that wrong spot, and the offset stays. Two coroutines writing the position at once also produce a muddled shake.

I'll keep an instance field that marks a shake as running. It is set when the coroutine begins and cleared right after it restores `originalCamPos`. `Update` only starts a coroutine when the flag is clear. It still resets `shake` either way, so a request made during a shake is dropped rather than queued. Restarting or stacking shakes would need the true rest position tracked elsewhere, and dropping is simpler. One edge case: if the coroutine is stopped or the object is disabled mid-shake, the field could stay true and block later shakes. That probably needs a look. A test should fire two shakes in a row and check that the camera ends at its starting position.